The mount system has no automated coverage in the scripted job-run tests, although the wing system next to it does. Nothing checks that riding and getting off from the main button works, that culture turns into advancement and shows the next mount, that auto-buy with too few diamonds stops before any request, that a failed advance keeps the blessing, or that the look-change arrows ask for the right mount. I want these mount flows covered the same way wing training is, so regressions in the mount UI or its server traffic show up in the tests.

The test class already drives the game through JobRun. A script of canned server data goes in, and a timed list of UI actions (click, press, tapon, dump) is played against it. The wing training test then checks the dumped UI tree and the tcp log. Mounts have nothing like it. I want to cover them the same way, driving the real UI and not calling mount handlers directly, so the tests exercise the wiring from button to packet to view.

Every mount test needs the state the client gets at world entry: the mount data message 67000 (mount 1, model 6101, power 120) and the looks message 67006 listing mounts 1 and 2. I keep that script in one shared string, and the click path into the mount window (role button, the zuoqi tab, MovieLeftBtn) in another. That keeps each test short. The lines that look like "67001/01 67002 ..." probably tie a reply to a request by its message id and first byte. The tests build on that, so I check the format against how JobRun parses scripts before relying on it.

For riding, clicking mountBtn should send 67001 with byte 01. After the reply the dump should show mountDownLbl and a Mount node under SpriteRoot. A second click sends 02 and should bring back mountUpLbl with no Mount node. I check the Mount node with its surrounding newlines and indentation so it cannot match some other name that merely contains "Mount".

For culture and advance, pressing cultureButton sends 67003 [00 00]. The reply should show blessLabel as 0/100. Pressing advanceButton afterwards sends [01 00], and its reply carries a new 67000 for mount 2 with model 6102. The name should go from 青鬃马 to 赤焰驹, and blessBaoJiNumMix should read 2. This covers both the culture result and the advance result in one run.

The edge cases matter most. With auto-buy switched on and too few diamonds, pressing culture must show a dialog titled 晶钻不足, and no 67003 may reach the log at all. A failed advance must keep the mount name 青鬃马 and show the returned blessing, 20/100, and not reset it. To reach the advance state there I derive the opening data by replacing a run of zero fields in the shared string with ones. I have to confirm that substring appears exactly once, or the replacement quietly does nothing. For the look change, clicking mountShowRight then huanhuButton must send 67005 with mount id 2 as a four-byte value, and the look panel should show 02.

Nothing else in the code needs to change for the tests themselves. If any of them fails when first run, that points to a real fault in the mount code, and I fix the mount code, not the assertion. The timestamps follow the wing test's spacing, and each Play end time sits just past the last dump so the dump is captured.